The scene builder still creates a batch of lobby pieces that the lobby no longer needs: a "LobbyTop" holder under the lobby area, a "FloorMesh" child under the floor, the Gold, Candy, Meat, Level, BeastCount and BeastMaxCount text labels on the canvas, and a "LevelUpFX" particle system. More tests now build the real scene, including the new tutorial tests and the IAP tests. The scene they get should contain only what the lobby actually uses, so that unused objects are neither built nor kept alive just for construction.

Right now the lobby part of Scene builds the canvas's LobbyArea rect, the main menu top, the floor, beasts, the beast creator, lane slots, game-service triggers and the tutorial parts. It also wires up several members that I now want gone. LobbyTop is a bare child of LobbyAreaRect. FloorMesh is a child of Floor. There are six Text components for gold, candy, meat, level and the beast counts. LevelUpFX is a ParticleSystem under lobbyRoot. As far as I can tell from the work around this, none of them take part in the lobby flow being built and tested. Every assignment keeps a field alive on the lobby type only so that construction compiles.

I'll delete the construction lines. I'll keep everything around them untouched: the LobbyAreaRect anchors, Floor's position relative to the camera, and the BeastCreator settings. The tutorial test checks LobbyAreaRect.anchorMin and works out screen positions from LobbyCamera, so those must stay exactly as they are. I'm not hiding the objects or leaving them inactive, because that would keep fields nobody reads. The matching fields on the lobby class probably go at the same time. Before that I need to search for any reader of Gold, Candy, Meat, Level, BeastCount, BeastMaxCount, LevelUpFX, LobbyTop or FloorMesh, such as a level-up handler or a resource refresh. A leftover reference would either fail to compile or throw a null reference at runtime.

The existing tests should pin down the result. TutorialRunsFromSavedStepToTheEnd, including its "account_level:1" analytics event, has to run cleanly on the slimmer scene. That shows the level-up and reward paths don't depend on the removed text or particle objects. The IAP tests now build through Scene.Build and find their buttons only under "RetryConnectPopup", so they should still pass with nothing left over on the canvas.